There is no test yet that plays a hunt fight from start to finish. Nothing checks that a player can switch auto play off, tap a monster and attack it, or that damage numbers appear over the target. Nothing checks that the monster dies, that its kill is recorded in the hunting stats and on the floor's upgrade data, that its item drops into the hunting bag, or that experience is gained. Nothing checks that auto play, once switched back on, finds and kills the next monster. I want a deterministic test covering this whole flow, so that regressions in combat, drops or auto play are caught.

The hunting tests today reach the hunting scene and check the UI and the entrance tickets, but none of them fights. A fight depends on randomness, such as hit rolls and drop chances, so a scripted run would be flaky. I seed Unity's random in the constructor with `UnityEngine.Random.InitState(12)`, right after `FirstScene.Load()`, so every test starts from the same sequence. A fight also takes an unknown number of frames. A fixed `Play(n)` would either waste time or cut the fight short. So I add a small `PlayUntil` helper that runs frames in steps of 10 until the condition holds or the budget runs out, then returns the condition. The test asserts on the result, and a failure then reads as "never happened" rather than as a null reference.

The test starts in hunting and taps `BtnAuto`. It asserts that auto play is now off, which implies that auto play is on when the player arrives there. It then taps the slime's mover and `BtnAttack`. It checks that the controller's target is the slime template and waits for a `UIDamage` text beginning with "-" under the slime's UI object. After that it waits for the slime to be `Dead`. Then it checks the kill count in `huntingStats`, `monsterKill` for Floor1, a potion in the hunting bag and EXP above zero. Finally it taps `BtnAuto` again and waits for `killedMonsterCount` to rise past the value recorded before the tap.

Several fixture pieces have to change with this. The path movers are probably named "Mover" so that the tap target "Mover (Slime(Clone))" resolves. They need a collider so that taps register. Monsters need a character name and `_KillerEXP`, otherwise EXP would stay at zero. The model setup has to attach the damage display and the actor UI. The slime's and goblin's attack values are lowered, most likely so that the hero survives long enough. The frame budgets of 1200 and 1800 are generous on purpose.